When a stone slot is lit while the 3D improve panel is closed, the light result is lost. The stone's slot ids and line status are not updated, and the Lua slot-state refresh never runs, so the hero's stone data stays stale until the next full sync. Lighting a slot should always store its data and refresh the UI. Only the 3D visual effects should depend on that panel being open.

In the stoneslot light handler in ImproveManager, there are two checks for panelImprove3D.instance being null. When the stone's line_status is 0, the handler checks the panel before calling UnLockStoneEffect. When rtndata.line_status is 2, it checks again before calling PlayPerfectLightEffect. Both checks `return` when the panel is missing. That exits the whole handler, not just the effect call. In the first case, the slot id, line status and Lua refresh that follow are skipped. In the second case, the final SetLightSlotState call to Lua is skipped. The panel being closed is a normal state, and it is treated as a reason to drop the server's result.

The fix is to turn each check around so the effect call runs only when the instance is not null, and the handler then falls through. I'm not moving the data update ahead of the effect call. Keeping the order and guarding only the effect touches the least code. The comments next to both checks also need to be rewritten to say the effect is skipped, not the handler. A test should open the game with no improve panel, give hero 7 a stone with line_status 0, and push a light for slot 5 with line status 1. It should then assert that the stone's slotids is [5] and its line_status is 1.